Copying a graph to the clipboard as an enhanced metafile can leave the clipboard open. This happens whenever emptying it or setting the data fails, and other applications are then locked out until the program exits. The second copy path also never frees its metafile handle. Copy-as-metafile should always release the clipboard, and should never leak the handle or free one the clipboard now holds.

Both copy routines currently test OpenClipboard and EmptyClipboard together. They call CloseClipboard only when SetClipboardData returns the same handle. If the open succeeds but EmptyClipboard fails, or SetClipboardData returns something else, the clipboard stays open. Handle ownership is also wrong in both. The first routine always calls DeleteEnhMetaFile, even after a successful SetClipboardData has passed the handle to the system, and deleting a handle the clipboard owns is not allowed. The second routine never deletes the handle, so it leaks whenever the clipboard did not take it.

I will split the open from the empty. Once OpenClipboard succeeds, CloseClipboard runs on every path. I will track whether SetClipboardData actually took the handle, using the existing check that its result equals hEmf, and delete the handle locally only when it did not. Three cases matter: the open fails, the open succeeds but emptying fails, and setting the data fails. In each of these the handle must be deleted, and the clipboard must be closed if it was opened. The second routine still disposes meta afterwards, and that stays as it is. I still need to check whether disposing the Metafile after GetHenhmetafile has any effect on the handle. A test is hard to automate, but it should at least show that after a copy another process can open the clipboard and read a CF_ENHMETAFILE.